The GUI job tests currently answer the application's confirmation, info and error prompts through test-only subclasses of the screens, such as Editor, FareForm, ShapeForm and NameForm. These override ShowComfirm, ShowInfo, ShowError and the route-edit dialog. As a result the real message boxes and the real route-registration screen are never exercised. I want the tests to drive the unmodified screens as a user would: click "Yes"/"OK" on message boxes, fill in the route screen, and check the titles and texts that appeared. Errors should then show up as failed assertions rather than as exceptions thrown by a fake.

Right now AsUser starts a 200 ms timer while the action runs. Each modal Form it finds is handed once to the caller's answer callback. After 10 seconds it begins closing whatever is open. Message boxes are handled nowhere in AsUser. The timetable tests rely on Editor overriding the Show* methods, and the fare tests rely on their own subclasses. Only PeriodJobTests.User reads msgbox_text itself and clicks the AcceptButton, filtering out BaseForm. Every caller that wants real dialogs would have to repeat that logic.

So I move message-box handling into AsUser. On Mono the message box is a Form carrying a private msgbox_text field. If a dialog has that field, I record "title:text" and press its AcceptButton, which gives "はい" for confirmations and "OK" for info. Otherwise the dialog goes to answer, which becomes optional. AsUser then returns the collected list, so tests can assert on exact sequences like "確認:…" and "情報:登録しました。", or look for entries starting with "エラー:". PeriodJobTests.User shrinks to a thin wrapper and becomes internal. The fare tests' Call turns a captured error into an InvalidOperationException, so their existing expectations stay intact.

Nesting is the edge case to handle. Handler in this file now goes through AsUser, and the fare tests' Call does too. If such a call happens inside an outer AsUser, a second timer would race the first one to answer the same dialogs. I add a static answering flag: when it is already set, AsUser just runs the action and returns an empty list, leaving the outer user to answer. The flag is set before the timer starts and cleared in finally next to user.Dispose(). That keeps a failed test from poisoning the later ones.

In this file, Handler answers the route screen with RouteR1 and asserts that no message starts with "エラー:". Elsewhere, the Editor overrides go away and RouteR1 fills txtRouteId on RouteRegistForm and clicks btnRegist via BeginInvoke. PasteAndRegister returns the messages. The duplicate-first-time test asserts on the error text instead of a TargetInvocationException. The fare subclasses become plain GTFSFrm165 instances, and the other test files still need a check for similar overrides. Tests should pin down the full message sequence for a successful registration, and the error message for a rejected one.